Setting the log level to Intensive more than once keeps raising the log crop size: each call triples it again, so it grows without limit. Repeated calls should leave a fixed crop size, three times the default, that still holds the log.

Right now SetLogLevel assigns the level and, when it is Intensive or higher, runs `Log.Config.iCropSize *= 3`. Its own comment admits that 32000000 becomes 96000000 and then 288000000. The size compounds with every call, so callers that set the level again and again push it far beyond anything sensible. I want the Intensive size to be absolute: `32000000 * 3`, which is 96000000, however many times it is set. I considered scaling whatever value is in place, but that is the compounding I am removing. The catch is that any custom iCropSize a test or user set beforehand is replaced at Intensive. That seems acceptable for this level.

The test should save iCropSize, call SetLogLevel(Intensive) five times, and then drop back to High. After that a logInfo line must reach the file. The test then restores iCropSize. It exercises repeated calls without reading the exact number.